Test runs of the game harness need to be repeatable. Today, starting a new game can inherit a leftover quit flag from an earlier run, and output formatting follows the machine's locale. Separately, `show` says nothing about the Elder, so tests cannot tell where it stands or whether it is hidden.

Right now, Session.Start registers the scenes for the seed, loads scene 0 and steps the engine. It resets nothing first. The new GameTest base provides NewGame, and the tests call it several times in one process, sometimes within a single test. If a previous run left Engine.quit set, the next start probably stops at once. So I clear Engine.quit at the start of Start. I also set CultureInfo.CurrentCulture to the invariant culture there. That way the interpolated numbers and vectors in show's output come out the same on any machine, and assertions that compare printed lines stay stable. Doing this once in Start is simpler than adding invariant formatting to every Print call.

For the Elder, show already prints the camera and the tile pointer. I add a matching line after them, printed only when an object named "Elder" exists. It gives the Elder's position and reads the Animator's "invisible" bool, printing "скрыт" or "виден". Scenes now sets that bool to true when it creates the Elder, so a test can check that the Elder starts hidden.